The item-lookup browser filters across several modules (bill of materials, analytics, timesheets, master data) build equality conditions with `Operator.Equals`. That is probably not the framework's equality operator member. These filters need to use the framework's actual equality operator, `Operator.Equal`, so the code builds and the lookups are narrowed as intended. Affected filters include item type, ghost/non-ghost BOM, BOM type, project code, VAT flags, and "no end date" validity. If they fail, users see unfiltered or broken lookups, or the solution does not compile at all.

The browser-filter handlers in this file fill `arg.Filters` with `DataParameter` entries. Some then tie them together with `ForceWherePattern` strings such as "(FineValidita OR FineValiditaNulla)" or "((CodArt AND TipoDistintaBase) OR (CodArtBaseVariante AND TipoDistintaBaseNeutra)) AND DistintaGhost". The inequality and range comparisons already use `Operator.NotEqual` and `Operator.GreatEqual`. Every equality test uses `Operator.Equals`. That covers several cases:
- BOM type against `TipoDistintaBase.Tecnica` or `DistintaBaseNeutra`
- `DistintaGhost` against true or false
- `TipoArticoloProduzione` against `Prodotto`
- `BaseVariante` against false
- `CodDistinta` against the child code
- the `FineValiditaNulla` null check

The naming gives the problem away. The sibling members are `NotEqual` and `GreatEqual`, so the equality member is probably `Equal`. If the `Operator` enum has no member named `Equals`, then `Operator.Equals` resolves to the inherited static `object.Equals` method group. A method group cannot be passed where an `Operator` value is expected, so these calls are probably what stops the build. Even if the name were somehow accepted, it would not be the value the framework expects.

The fix I want is a straight swap of `Operator.Equals` for `Operator.Equal` at every call site, with nothing else touched. The parameter names, table names, data types, values and where-patterns all stay exactly as they are. The patterns refer to parameters by name, so keeping the names identical keeps the OR/AND grouping intact. I considered adding a local alias or a helper that builds equality parameters. I rejected it because it would hide the framework's vocabulary behind a project-specific wrapper and still leave each call site to edit. The direct member name matches how `NotEqual` and `GreatEqual` are already written.

The null comparisons need care. `FineValiditaNulla` passes `null` with an equality operator and relies on the framework turning that into an IS NULL test rather than "= NULL". I need to confirm that `Operator.Equal` with a null value is rendered that way. If it is not, the "no end date" branch of every validity filter would silently match nothing, and lookups would drop items with an open-ended validity. The boolean and int-enum comparisons are simpler, but the ghost flag is worth checking in both directions:
- Semilavorato must require false
- Sottodistinta must require true

The same substitution is needed beyond this file. The analytics module, the timesheet module (which writes `EstroAF.Operator.Equals` fully qualified) and the master-data VAT filters all carry the same pattern, and probably more files do too. I'll search the whole solution for both `Operator.Equals` and `EstroAF.Operator.Equals`, replacing only uses that are the filter operator argument. A blind replace of ".Equals" would hit ordinary `object.Equals` calls and must be avoided.

A test should pin down that each filter produces the intended predicates. For example, with validity dates enabled, the Semilavorato lookup should return:
- non-ghost technical BOMs other than the current one, or
- neutral BOMs whose variant base differs,
limited in both cases to those whose end date is on or after the application date or missing. The Nessuno lookup should return only production items that are not variant bases. The Sottodistinta lookup should return only ghost technical BOMs other than the parent. At minimum the solution must compile. Beyond that, an item with a null `FineValidita` must still show up in the lookups.